The food truck activity controller no longer fits the rest of the project. It still imports the old QuabeRex utility namespaces, while the shared code, including the JSON type its SetUserModelData override takes, now lives under MTUnity. Its start-prop rewards are also bounded by the old StartPropType members Color and Wrapped. The rewards given at food counts 2, 9 and the maximum should draw from the current start props, Stripe through ColorBomb. The controller must build and hand out the right props, or players who feed the truck get the wrong rewards.

Today the controller uses QuabeRex and QuabeRex.Utils, and SetUserModelData names QuabeRex.Utils.MTJSONObject outright. The new activity interface and the helpers such as AwardConfigUtil, PropConfig and GameServerHelper all use MTUnity.Utils.MTJSONObject. So the override has to name the MTUnity type to match the base, and the using lines have to follow. This is a plain rename. The body of SetUserModelData and the rest of the class stay as they are.

The reward code casts two StartPropType members to int and treats everything between them as the start-prop set. At food count 2 it picks one prop with Random.Range(min, max + 1), because the int overload leaves out its upper bound. At 9 and at MAX_FOOD_COUNT it loops from min to max inclusive and grants one of each, and at the maximum it also adds 500 gold. StartPropType now probably runs Stripe through ColorBomb, so Color and Wrapped are the wrong ends. I could instead build these lists from a data table through AwardConfigUtil.ParseAwards. But that changes where the rewards are defined, and it needs table rows that may not exist yet. For now I only swap the bounds in all three branches and keep the +1 and the inclusive loops.

The risk is that this range trick assumes the enum values from Stripe to ColorBomb are contiguous and that every value in between is a real start prop. The enum definition still needs a look to confirm that. A test should run all three branches. At food count 2, the drawn prop must always fall in Stripe..ColorBomb, and both ends must be reachable. At 9, the rewards must hold exactly one of each prop in the range. At the maximum, they must hold the same props plus 500 gold. The rewards passed to Tracker.TrackGetIceRewards in the food-count-2 branch should match what is granted.